The channel-swap preview dialog works, but its code is hard to follow. The five preview bitmaps carry names like bmp10 and bmp01 that say nothing about which channel order each one shows, so checking that a preview lands in the matching picture box means decoding the numbers. The click handler also casts both sides of each comparison to object. That adds noise and a comment explaining it. I want the names to match the channel orders and the comparisons to read plainly. Behaviour must stay exactly the same.

The preview method clones m_bmp five times, runs Imaging7.RGBSwapPlane on each clone with modes 1 through 5, and assigns the results to pic_RBG, pic_GBR, pic_GRB, pic_BRG and pic_BGR in that order. The clones are named bmp10, bmp01, bmp11, bmp02 and bmp12. Those suffixes match neither the mode numbers nor the channel orders, and I can't tell what they mean. The only way to see which bitmap shows which order is to follow each variable to the picture box it ends up in. I'll rename each clone after its destination: bmpRBG, bmpGBR, bmpGRB, bmpBRG and bmpBGR. Then the clone, the swap call and the assignment read as one consistent line each. The mode numbers, the order of the calls and the separate clone per preview all stay as they are, so the existing comment about RGBSwapPlane working in place still applies. Only names change.

In pic_Click, sender is cast to PictureBox, and then both sides of each equality check are cast to object. The comment claims this forces a reference comparison. As far as I know, PictureBox doesn't overload ==, so comparing two PictureBox references with == already compares references. The casts are redundant, and I'll drop them. The if/else chain stays, as does the mapping from each picture box to its radio button. I considered a lookup table or using the Tag property instead, but that would change how the controls are wired up, which goes beyond a readability pass. The comment keeps its second half: pic_src has no Click handler, so clicking it never reaches this method. The sentence about the casts goes, because it would no longer describe anything in the code.

There are no edge cases that change. Clicking a control that isn't one of the five previews still falls through without checking any radio button. The source preview still shows the unswapped m_bmp. The other edits going in alongside this one are the same kind of cleanup in nearby dialogs: corrected identifiers and comments, and inlined temporaries. They don't touch this file's logic. I should still search for any other uses of the old bitmap names, though they are probably local to this method.

A test should check two things. First, each of the five previews shows the image RGBSwapPlane produces for its mode, with mode 1 in pic_RBG through mode 5 in pic_BGR, while pic_src stays unmodified. Second, raising Click on each preview box checks exactly the matching rdo_ button. Both results should be the same before and after the renaming.